When document functions write or remove global settings, the caller that passed its own settings in (IDocumentFunctionArgs.Settings) never sees the result. Only an internal copy changes. Callers need to read back the values the pipeline's document functions set or cleared, so global changes should show up in the caller's dictionary too.

Today, adding a settings dictionary with a null documentFunctionKey makes globalSettings the target layer, and the caller's dictionary is not kept. Later global writes in the set path and global removals in the remove path only touch globalSettings, so the caller's object stays as it was when it was handed in. I could replace globalSettings with the caller's dictionary, but the field is readonly and may already hold entries. I could also copy values back once at the end, but there is no clear end point here. Instead I keep a reference, callerSettings, when the global layer is added, and mirror each global set and remove into it.

Edge cases: if the global layer is added more than once, the last dictionary wins. Writes scoped to a document function must not reach the caller. Before any caller dictionary is attached, the null checks have to keep things working as now. A read-only caller dictionary would probably throw, and the call sites that pass args.Settings still need a look. Tests should cover three things: a global set shows in the caller's dictionary, a global remove deletes the key there, and a function-scoped set leaves it alone.